The endless mode code misspells its scene-loading coroutine as "Respositon" ("LoadAndRespositionScene"). The misspelling makes the name harder to search for and read. It should be spelled correctly, alongside similar naming cleanups elsewhere in the project. Endless mode must load and reposition scenes exactly as it does now.

The coroutine in EndlessModeManager loads a scene additively with SceneManager.LoadSceneAsync and then repositions it. It is misspelled "LoadAndRespositionScene". It is declared without an access modifier, so it is private to the class. Within this class it is called in three places. Two are in the initial load routine, which yields on m_SceneCurrent and then m_SceneNext. The third starts a load of m_SceneNext when switching stages. Fixing the spelling means renaming the declaration and all three call sites together. The arguments at the call sites and the comments around them stay as they are.

Every caller passes the method's IEnumerator straight to StartCoroutine, so the compiler will flag any call site I miss. Because the method is private, nothing outside the class can depend on the old name. The one risk the compiler cannot catch is a string-based StartCoroutine or a reflection lookup using the old spelling, so I'll search the project for the old name before finishing. There is no behaviour to test. A clean compile and a quick endless-mode run that loads and switches scenes should be enough.